The code that copies FinalIK rotation limits from a reference rig onto a new avatar is hard to read. It covers the forearm hinge, the hand polygonal limit and the generic limit copy. Plain property assignments are wrapped in explicit casts to RootMotion.FinalIK.RotationLimit and UnityEngine.Behaviour, for axis, defaultLocalRotation and enabled. Those members are already reachable on the derived limit types, so the casts only add noise and make the copy blocks look inconsistent with the neighbouring lines. I want these assignments written plainly, with exactly the same runtime behaviour.

Each limit-copy block works the same way. It adds a RotationLimitHinge or RotationLimitPolygonal to the target bone and fetches the matching component from the reference transform. It then copies fields across. For the inherited members axis and defaultLocalRotation, the code upcasts both sides to RootMotion.FinalIK.RotationLimit. For enabled, it upcasts both sides to UnityEngine.Behaviour. The type-specific fields are assigned directly: max, min and useLimits on the hinge, and P, points and reachCones on the polygonal. The generic limits block already assigns twistLimit, axis and defaultLocalRotation directly, and only enabled goes through a Behaviour cast. The cast style is inconsistent even within one method.

The casts do nothing. RotationLimitHinge and RotationLimitPolygonal derive from RotationLimit, which is a MonoBehaviour, so axis, defaultLocalRotation and enabled resolve through normal member lookup. A cast to a base type would only matter if a derived class hid one of these members with `new`. I don't expect that in FinalIK's hinge or polygonal limits, but it is worth a quick check on those classes before dropping the casts. If one did hide a member, the direct assignment would bind to a different member. Since the generic block already writes axis and defaultLocalRotation directly on its limit type, this probably isn't an issue.

I'm not pulling the copies into a shared helper or using reflection to clone components. That would be a bigger change than this cleanup needs. The existing line-per-field pattern is explicit and easy to audit against FinalIK's fields. I'll leave the stray double semicolon after `refForeArm.GetChild(0)` alone to keep the change focused. Nothing else in the project should need to change, because only expression syntax is affected.

The edits cover the hinge block, the polygonal block and the final enabled assignment in the generic copy. For verification, a test or editor check should build an avatar from the reference rig. It should then assert that the forearm hinge, hand polygonal and other limits match their references in axis, defaultLocalRotation and enabled state, including a reference component that is disabled. The check should also confirm that the hinge's min and max and the polygonal points are still copied.